The camera shake script uses meaningless local names (num1, num2, num3) for the per-axis offsets. The wanted outcome is names that say which axis each random offset applies to, so the shake logic reads at a glance. Behaviour must not change.

Each frame, Update draws three floats with UnityEngine.Random.Range(0.02f, -0.02f) and adds them to ChosenCamera.transform.position as a Vector3. The names num1, num2 and num3 say nothing about their role. Since each value is passed straight into one component of the Vector3, the natural names are x, y and z. I am doing the same kind of clarity renaming in the weapon port scripts at the same time. This is only a rename. I will leave the argument order of Random.Range, the ±0.02 range and the additive position update untouched, including the fact that the offset builds up from frame to frame instead of being reset. Changing any of that would be a behaviour change and does not belong in a tidy-up.

The three variables are locals, so nothing outside Update can depend on their names. Main is unaffected. No test can tell the difference, so a quick compile and a play check that the camera still jitters are enough.